When printing off Windows (under Mono), text and lines on the printed page disagree in scale. Text is placed in points while lines follow the printer's pixels, so drawings come out misaligned. Printouts from the CnDraw print paths should match the layout shown on screen, as they do on Windows.

This file has two places that reset `pritCount` and the cancel flag and then call `printDoc.Print()`. Neither sets a printer resolution, so on Mono the document prints at whatever resolution the printer reports. In that case, text drawn through the printer Graphics comes out in points regardless of resolution, while lines use device pixels. The two only line up when a pixel is a point, which is 72 dpi.

The new `SetDrawResolution` on `CovPrinter` forces a 72×72 custom resolution on non-Win32NT platforms and does nothing on Windows. I'll call it on `printDoc.DefaultPageSettings` just before each `Print()`. That covers both paths, including the one whose cancel can come from the progress UI. I call it last in each path so nothing after it overwrites the resolution.

Doing it per call site keeps Windows behaviour untouched. The shared view print path needs the same call. The font sizing in the draw code has to move to output pixels via `realCalc.DpiY` for text to match lines. A test should check that on Mono a printed line and text box line up. It should also check that on Windows the page settings' resolution is left unchanged.